Some of the catalog code carries noise that adds nothing: a redundant nullable cast in a conditional, and a throwaway local that only feeds a return. It should read more directly, with behaviour left exactly as it is. The aim is a consistent style across the client code.

In FundamentalMetricInfo.Value, the conditional casts null to decimal? explicitly. The method's declared return type is decimal? and Selector probably returns decimal? too. If so, target-typed conditionals in current C# can type the plain null without the cast. Collapse builds a char array into a local called chars and only passes it to new string. Neither piece does anything wrong. They are just heavier than they need to be, and the same cleanup (inlined awaits, dropped casts and delegate wrappers) is going through the related client components.

I'll remove the cast and inline the array into the string constructor. Collapse keeps the same filter (letters and digits) and the same invariant lowercasing. Value still returns null for a null snapshot without calling Selector. I should confirm the project's language version supports target-typed conditionals. Existing tests on search scoring and Collapse output should still pass unchanged. A test that a null snapshot yields null without invoking the selector pins down the documented contract.